When the time zone database download fails, the app shows the "download failed" message twice and runs the failure handler twice, once for each failed request. Earlier pages also keep receiving the result after the user leaves them. A failed download should produce a single message and reach only the currently open page.

Right now both catch blocks in TimeZones call MessageBox.Show unconditionally and then invoke TimeZoneInfoRetrieved(false) whenever a handler is set. The timezone request and the rules request fail independently, so when both fail the user gets two messages and the handler runs twice. Welcome also subscribes with "+=" in its constructor and never unsubscribes, so every Welcome instance stacks another handler on the static field. The other page only subscribes when the field is null, so it can miss the completion if an earlier page's handler is still there.

My fix is in each catch: show the message and call the handler only when TimeZoneInfoRetrieved is non-null, then set it to null. Whichever failure comes first reports, and the second one finds nothing to call. The proxy posts its completions to the UI thread, so the two catches probably do not race. The pages have to assign the handler with "=" so that the open page's handler replaces any earlier one. A test should force both requests to fail and check for exactly one message and one false callback, and it should check that only the latest page receives it.